The editor reads the install language from the registry but never applies it, so strings still follow the thread's culture rather than the chosen language. Separately, loading a theme item collection and writing a string table both report failure even when they work, so callers cannot tell success from failure. Strings should follow the install language, and both operations should report success when they succeed.

Today `setLanguage` reads "Language" from the install key, falls back to the Fault Reporter "lang" value and then to "EN", but only stores the result in `loc`. `GetLocString` then calls the resource manager without a culture, so the chosen language has no effect. I will make each step set `Resources.Culture` from a `CultureInfo`. A missing value, or one that names no culture, makes the constructor throw, and that exception moves on to the next fallback. I will also dispose both registry keys. `ThemeItemCollection.Load` ends with `return false`, and `StringTableWriter.Write` leaves `result` false, even though every table is either written or throws first. Both should return true when they reach the end.

For tests, I write "Language" under the Caldelia key. build.sh points Mono's machine registry at a folder of its own, so this is safe. I check that "de" gives culture "de". I check that "no culture" falls through to "en", which probably relies on the Fault Reporter value being absent there. A finally block deletes the value and resets `Resources.Culture` to null so other tests are not affected. The stock load test should assert that `Load` returns true. The resource-writing test should add a string and assert that `Write` returns true. Ending the update with discard must still leave the file's bytes unchanged.